Two behaviours of code-based survey import have no tests, so a regression would go unnoticed. First, importing points by codes should honour the current drawing's own settings: its saved automation rules, both per-code and the "*" wildcard, and its auto-close distance thresholds, rather than only the built-in defaults. Second, a user's code library should survive being written out to CSV and read back unchanged, and an older CSV without the shape column should still load, gaining the shapes and the design codes. Both need regression tests.

The import pipeline already has a split I can drive directly: `CodeImportCommands.Process` turns field points into a result plus a library, and `Finish` builds the entities. The drawing-level settings are stored through `CodeAutomation.Write` and `CodeRules.Write`. What nothing pins down is that `Process` and `Finish` actually read those stored settings and don't fall back to `CodeRules.Defaults()` or the built-in automation. I'll write tests against the existing behaviour rather than change the production code. If an assertion fails, I'll look at the import path before touching the test.

For the import test I set up one drawing that exercises three rules at once. A per-code rule for FNC sets `Line = "SKIP"`. I write it in lowercase, "fnc", on purpose, so the test also checks that codes are normalised. A "*" rule sets `Point = "HIDE"` and `LayerState = "FREEZE"`. The rules get `AutoCloseDist` 3.0 and `AutoCloseWarnDist` 6.0. The FNC pair (FNC1, FNC1K) must produce no `Polyline3d` on 20_ПОС_ЗАБОР, yet both `DBPoint`s must still appear there. That shows the line-only rule leaves the point behaviour at its built-in setting instead of wiping it. The VK run ends 2 m from its start: (22,0) against (20,0). That is under the drawing's 3 m threshold, so its polyline on 70_ЗЕМЛЯ_VK must be `Closed`. CTRL has no rule of its own, so the wildcard applies. Layer 02_ГРО must end up both off and frozen, and it must hold exactly one point. Checking "off" and "frozen" together tells me HIDE and FREEZE both took effect, not just one. Finally, reading the automation back should give "*" then "FNC", which pins both the uppercasing and the stored order.

A subtle edge is that FNC has its own rule, so "*" must not leak into it. The point-count assertion on 20_ПОС_ЗАБОР covers that partly. If the wildcard did apply, those points would be hidden on a frozen layer but would still count, so I rely on the line assertion for the FNC-specific part.

For the library, I parse `CodeLibrary.DefaultCsv` and require no warnings. Then I serialize every line and point entry with `UserCodeLibraryStore.Serialize`, parse the result again, and compare the line and point counts. Counts alone are weak, so I also spot-check attributes that travel in extra columns. SV must keep `Round`, and KL must keep `Geom` "CIRCLE_3PT" and `Group` "POINTOBJ". Those are the fields most likely to be dropped by a serializer that forgets a column.

The legacy case uses a minimal four-column header with just one PILU point. After parsing, PILU should have `Rect` set from the built-in shapes, and the design codes FNCV (line) and RS (point) should be merged in. That guards the upgrade path for existing user files. No other files need to change. The tests go next to the existing ones, before the registry and parser section, and reuse `HostRun` and the `P` helper.